Several ReactiveCommand properties in the view models, including the two in MessageSettingsHOTeamItemViewModel, no longer compile because their lambda parameters have no usable type. The commands should build again and keep accepting the same parameters: a bool, and a message type id paired with a checked flag.

Today these getters pass implicitly typed async lambdas to ReactiveCommand.CreateFromTask, and the lambdas forward x to UpdateHOTeamOnlyMessageOnSignUpImpl, or forward x.messageTypeId and x.isChecked to UpdateMessageSettingHOTeamTypeImpl. CreateFromTask is generic over its parameter type, so the compiler has to infer that type from the lambda. An untyped lambda parameter gives it nothing to infer from. That is probably why it fails, possibly also because overloads now compete. I could write the generic argument on the call instead, but typing the lambda parameter directly keeps the call's shape. It also states the contract where x is used.

For the second command I give x a named tuple, (int messageTypeId, bool isChecked), so the existing member accesses still work. I still need to check that both Impl methods really take these types. Whatever the views pass as the command parameter must also match. The same fix applies elsewhere, such as the Tuple<string, bool> parameter for SetPersonArrivedImpl. Other view models probably need the same treatment. A test should run each command with a typed parameter and check that the matching Impl receives the values.